Area E core tests save documents and partners in inconsistent ways. Some cast MainFabCommand to MvxAsyncCommand and call ExecuteAsync. Others call MainFabActionAsync on the view model directly. Neither goes through the command the way a user's tap does. The tests should all save the same user-like way, so they exercise the real path and no longer depend on the command's concrete type.

In the business-partner test, the first and second partners are both saved by casting MainFabCommand to MvxAsyncCommand and awaiting ExecuteAsync. That breaks as soon as the command's type changes, and it is the only reason the file imports MvvmCross.Commands. The sibling voucher, receipt and invoice tests do it another way: they call MainFabActionAsync directly, which skips the command entirely, so its CanExecute and wrapping go untested. I want a single helper, CoreProgram.Tap, that takes the ICommand and awaits it the way a tap would. Every test then saves the same way, and I can drop the cast and the now-unused using.

The Tap helper itself probably still needs writing or checking. It should respect CanExecute and await asynchronous commands fully, so assertions don't run while the save is still in progress. The assertions stay the same. After a valid save, IsInEditMode is false and the stored CompanyName matches. For the duplicate number, the Number error message is set and the partner stays in edit mode.